The rule agent cannot be driven the way its callers now expect. The rule repository runs a CAX writer rule through a generic `Execute` call on the agent, which does not exist today. There is also no way to open the client's local database for a given key, or to get a local cached form table with its columns as a table object. Finally, the CAX writer's row copy into the local database passes an argument the insert call probably does not accept. All of these are wanted so the agent builds and the writer copies rows.

Today `ExecuteCaxWriter` reads rows from a recordset, builds a parameter set per row with `DBHelper.SetColObject`, and calls `localDba.InsertTable(tabName, ps, null, null, null)` inside a transaction. Its last argument is `null`. The fix replaces it with `0`, which suggests the last parameter is numeric. I still need to look at the `InsertTable` signature to confirm that `0` is the neutral value. I keep the rest of the copy loop and the commit as they are. The repository calls `Execute(rule, dsName, caller)`, so I add a thin `Execute` overload that forwards to `ExecuteCaxWriter` with the same defaults. I do this instead of renaming the method, so any existing callers of `ExecuteCaxWriter` keep working. Other classes gain similar forwarding aliases, such as `GetParams` and `auw`.

For local data, I add a private helper that wraps `DBHelper.CreateDba2Local(key)`. I also add one that builds a `BOTable` for a local table name, such as "T" + RttId. It connects the table to the assist accessor from `_getLocalAssit`. It reads the schema with a `select * ... where 1=0` query, so no rows are fetched. Each column is added with its name and type. If the recordset is null, it throws an `ESDBException` carrying `errDescription`, so a missing table is not silently ignored. The recordset is disposed through `using`. A test should check that the built table lists every column with the right type, that a bad table name throws, and that a CAX writer run through `Execute` inserts every source row.